When two outcomes of a bet carry the same quota, picking the second one in the "Esito dell'evento" choice sheet records the first one instead. The choice sheet should make clear which outcome each entry is, and selecting any entry should record exactly that outcome.

The "Esito dell'evento" handler lists the enabled quota values (Valore1, Valore2, Valore3) as bare strings. It then maps the answer back to a slot by comparing it with each value in turn, so the first equal string wins. If the 1 and X slots both read the same quota, choosing X sets SelectedIndex to 0. The user also cannot tell the entries apart. I will prefix each entry with its outcome name, taken from the Esiti of the matching entry in ListaTipoGiocate. SelectedIndex then becomes the position of the chosen entry in the list, which stays unambiguous even when quotas repeat. Cancelling ("Annulla") gives a string that is not in the list, so the index is left unchanged.

One caveat is that a position in the list equals a slot index only when the enabled slots start at the first and have no gaps. That probably holds for these bet types, but it still needs a check. The test in this file should give rows with equal quotas and then select different outcomes. It should select the first outcome on one row and the second on another, and wait until each row's SelectedIndex matches. It should also assert that the sheet shows "  2) X 2.13".